On the 640 by 480 desktop form, the bottom two rows are out of step. The first rows are 40 apart, but the Verify Password row sits only 35 below the Password row, and the Country row follows from there. The verify field therefore crowds the password field, and the Country row ends up slightly high. The Verify Password and Country rows, with their labels and inputs, should follow the same 40 spacing as the rows above. The shared password Change button should stay centred between the password and verify rows, so the form looks even and reads cleanly.

In `CreateDesktopControls` every row has a right-aligned label at x 145, 115 wide, and an input at x 265, 145 wide. Each label and input is 30 tall. The summary comment says rows are 40 apart, yet it lists 185, 225, 265, 300 and 340. The code follows those numbers: `PasswordVerifyLabel` and `PasswordVerifyInput` are at y 300, and `CountryLabel` and `CountryInput` are at 340. The step from 265 to 300 is only 35, which breaks the rule the comment states, and everything below it carries the same 5 pixel shortfall.

The cause is simply the verify row's y value. With 30 tall controls, the password input covers 265 to 295, so the verify input at 300 leaves a 5 pixel gap. The upper rows leave 10 pixels, since 185 to 215 is followed by 225. I move the verify row to 305 and the Country row to 345. That gives an even 40 step from 185 down, and the Country row now ends at 375, still well inside the 480 high window. I also correct the row list in the summary comment so it matches the code.

The shared `PasswordChangeButton` needs care. It is 25 tall and sits at x 420. At y 285 its centre is 297.5, which was exactly halfway between the centres of the old rows (280 and 315). If I moved the verify row and left the button at 285, it would sit 2.5 pixels above centre. The new row centres are 280 and 320, so their midpoint is 300, and the button's top has to be 287.5. A fractional coordinate is fine because every position here is already a float. I prefer keeping it exactly centred over rounding to 287 or 288, since the comment above it promises it sits between and serves both rows. I update that comment's numbers as well.

An alternative would be to keep 300 and 340 and change the comment to describe the uneven spacing. But the 5 pixel gap is the visible problem, so fixing the coordinates is the right direction. I leave x positions, widths, heights, kinds, styles, the "Row 1" initial text of the country field, and the per-control `a("Main")` and `B(...)` calls as they are. Only vertical placement changes.

The layout values are written inline rather than derived from a base y and a step. Something else may reference these rows by y, such as another layout or hit test, and that still needs a look. I don't know of anything that does. The other edits to the sign-in and account-check paths, which move or add a `window.ap()` call, are probably part of a separate fix and don't affect this layout.

A test should build the form on a 640 by 480 window and assert the following. The label and input tops are 185, 225, 265, 305 and 345, with consecutive rows exactly 40 apart. Adjacent 30 tall rows do not overlap and keep a 10 pixel gap. The Change button's vertical centre equals the midpoint of the password and verify row centres. The last row's bottom stays within the window height.